The helper class that reads column values from a DataRow exposes its methods under single-letter names such as `A`, `B` and `a<int>`. A reader cannot tell from a call site what these do or which default applies when a column is missing. The calls are spread across the address editor, document details, settings loading, search filters and other places. I want the helper's read methods to have one descriptive name that says what they do. Every caller should use it, and the values each caller reads and its fallbacks must stay exactly the same.

In the address import loop, each row is read through `DataRowReader.A`. The text columns (id, tPost, tPlz, tStrasse, tOrt, strasse) pass `StringTable.c()` as the default. The numeric columns passed into the `LoadString6293` format string (`GetString1918`, `GetString1921` three times, `GetCachedString1016`) pass 0. The comment at the top of the loop body states the contract: a missing text column reads as `StringTable.c()` and a missing numeric column reads as 0. The name `A` says none of this, and neither does `B` or `a<int>` in other files. The problem is only readability. Nothing here is behaviourally broken, so the rename must not change what any call returns.

I'm giving every read the single name `GetValue` and letting the default argument pick the overload. The explicit generic form, as in `GetValue<int>` in `ShowDocumentDetails`, covers cases where inference isn't enough. One name matches how the helper is actually used: read this column, or fall back to this default. Per-type names like a string reader and an int reader would make call sites repeat what the default already tells the compiler. I'm not keeping the old letter names as forwarding wrappers. Every caller across the project is being updated, and leaving both spellings would keep the unclear names alive. Any call I miss will then fail to compile instead of silently using the old path.

The risk is overload resolution. In this loop, a literal 0 must still bind to the integer path, so the format string receives the same numbers. The `StringTable.c()` defaults must still bind to the string path. `B` is used for the date fields in `ShowDocumentDetails` with a string default as well. I need to look at whether `B` behaves differently from `A`. If it does, two `GetValue` overloads with the same parameter types can't both exist, and that difference has to be preserved some other way. The generic `a<int>` calls need the same check. The rest of the loop stays as it is: the `SqlText` escaping, the `Trim` calls, the argument order passed to `String.Format`, and ignoring per-row `RunQuery` results.

A test should pin down the fallbacks through the new name. A missing text column must return the supplied default, and a missing numeric column must return 0. A present value must come back unchanged, for both text and integer columns. For date-like columns, the result should match what `B` produced before.